Several small game-state bugs need fixing. Undoing an en passant capture puts the captured pawn back on the capturing pawn's landing square instead of the square it was taken from. When the game is sent to the engine, every promotion is reported as a queen, even if the player chose a knight, bishop or rook. That gives the engine a wrong position. Restarting while a move or undo is still animating can leave pieces off the start position. After a reset, pawns that had promoted to anything but a queen keep their promoted tag. All four should behave correctly.

The undo path in ChessManager handles a captured piece the same way every time. It restores its scale and moves it to the square at undoMove.To.Name, then decrements nbBlackPiecesCaptured or nbWhitePiecesCaptured depending on whether its IdentifierCode is below 16. That is right for a normal capture. For en passant it is wrong: the taken pawn never stood on the destination square. It stood beside the capturer's origin, on the destination's file. With e5xd6, the black pawn reappears on d6 instead of d5.

The fix is to work out the square before placing the piece. For Move.MoveNames.EnPassant it is the file letter of undoMove.To.Name plus the rank digit of undoMove.From.Name. For any other move it stays undoMove.To.Name. Square names are two characters, a file letter then a rank digit, so Substring(0, 1) and Substring(1) are enough. Both colour branches use the same computed square, and the slot counters are untouched. I am changing only where the piece lands, not how captured slots are counted.

Building the UCI "startpos moves" string appends "q" for any move where IsPromotion() is true. So an underpromotion reaches the engine as a queen, and the engine analyses a different position from the one on screen. I map PromotionToKnight to "n", PromotionToBishop to "b" and PromotionToRook to "r". Anything else that IsPromotion() still accepts falls back to "q", and non-promotions add nothing. I would rather keep IsPromotion() as the fallback than list a queen case explicitly. That way the queen promotion keeps producing exactly the letter it does now.

InitializeGameObjects runs after Game.New or Game.LoadBackup. It resets count, undoCount, onMove and undoOnMove, but it leaves the move and undoMove fields as they are. A restart pressed mid-undo probably lets code that checks those fields keep acting on a move from the old game. That could drag a bishop back to g2 on the fresh board. Clearing both to null with the other counters drops any pending animation, and the doc comment should say so. I still need to check that nothing in Update dereferences move or undoMove without a null check once the flags are false.

The reset branch already restores meshPawn on the MeshFilter and MeshCollider of promoted pawns. It only sets the tag back to "Pawn" when the tag contains "Queen", so a knight, bishop or rook promotion keeps its tag into the next game. Tag-based logic probably then treats that pawn as the promoted piece. Since the mesh is already restored unconditionally inside this branch, the tag should be too, and the comment above it should describe the new behaviour.

The tests should pin down each case. An en passant capture followed by undo should leave d6 empty and put Black_Pawn_d on d5 and White_Pawn_e on e5. For the restart, I can load a saved game ending in g2b7, press undo and restart with "r" while the bishop is still moving, then check f1, g2 and b7 hold their start pieces. An underpromotion test could check that the logged UCI line carries the chosen letter. Another could check that the pawn's tag is "Pawn" after a reset that follows a knight promotion.